The PassFrm code that fills and prunes the suggestion combo box reaches the control through a getter call, GetComboBox(), on every single use. The same happens on load and during filtering, and the same accessor-call style is used in sibling forms such as OutputFrm and HistogramFrm. This makes the code noisier and harder to read than it should be. Please have these forms refer to their controls directly, like the other controls on the forms already are, with no change in behaviour.

Today the routine that populates the combo box adds each qualifying entry from allValues with CType(GetComboBox(), ComboBox).Items.Add. It then removes seven specific resource strings one at a time, and each of those lines calls GetComboBox() again. The comment there even warns that GetComboBox is called on every add and that CType throws an InvalidCastException if it returns something other than a ComboBox. Elsewhere in PassFrm, in HandleFormLoad and ApplyFilter, the same getter is used to focus the control and to read its Text. Other forms do the same thing with GetNavPanel(), GetButton(), SetPrimaryPanel(...) and so on. Some controls, such as Panel2, label72 and ComboBox3 in HistogramFrm, are already referenced by member name. The mix is what I want to remove.

I'll reference the member directly. In PassFrm every GetComboBox() becomes ComboBox. The getter/setter pairs in OutputFrm and HistogramFrm become property access and assignment, for example PrimaryPanel = CType(...). I could also cache the control in a local inside the add loop. But direct member access already removes the repeated call, and keeping the CType wrappers leaves the expressions' types exactly as they are.

Whether the Get/Set accessors are then removed, and whether each member is declared with the type the old getter returned, still needs a look. The comment above the add loop still talks about GetComboBox being called on every add, so it needs updating too. A test should check that after population the list holds the matching values, that none of the seven excluded resource strings remain, and that focus and filter titles behave exactly as before.